In a lesson's practice exercise, when a question that shows answer pictures is followed by a text-only question, the pictures from the earlier question stay on the answer buttons. The text question ends up paired with wrong images, which is confusing for learners. Text questions should show no answer pictures at all. Going back to the earlier picture question should still show its pictures as before.

In ExerciseToData, the branch that fills a text-style question sets ans1.text and ans2.text from data.ans1 and data.ans2 but never touches the answer images, ans1url and ans2url. Their overrideSprite values are probably only assigned in the picture-question branch, so whatever sprite was last set stays visible when a text question follows. My fix is to set both overrideSprite values to null in the text branch, next to the text assignments. I'm not adding a central reset before the switch, because each branch already owns what it displays. Clearing inside the text branch is the smallest change that keeps that pattern and leaves the picture branch alone. Since going back re-runs the picture branch, its sprites should come back, but I want a test to confirm that.

The shipped data for lesson 1 probably has its text question before the picture one in "dtE", so the existing order never triggers the bug. The test copies the Resources folder into a temp directory, reverses "dtE" in data/1.json, and points STANDIN_RESOURCES at the copy. The test resets that variable in a finally block so other tests still use the shipped data. Running Step(1, "click Answer2", "wait 4") should reach the question "What is this?", and the test checks that both Answer1 and Answer2 have a null overrideSprite. It then plays "click Back" and checks that Answer1's sprite is named "cat" again.